The test files' comments refer to "Job 8", "Job 9" and other job numbers. These numbers come from a work list that means nothing to someone reading the tests now. Anyone reading the online split-screen tests should learn what each test covers from the comment itself. They should not need an outside numbering to make sense of it.

In this file, the header comment and the comments above two tests start with job labels. The header names Jobs 8 and 9. The Insert-and-launch test is marked Job 8, and the pause-menu button test is marked Job 9. Each comment already describes its behaviour in full: the Insert key with keyboard and two pads, guests 206/207, stop and relaunch, and the button below invite shown only online, open and with split off. The number adds nothing and points a reader at a list they probably don't have. I'll drop the prefixes, capitalise the first word that's left, and keep the wording otherwise unchanged. Nothing else in the file changes, so no test behaviour is affected and no new test is needed.

The same labels sit in the sibling test files. The join tests carry Jobs 2, 3 and 5, and the TFA/icons/items file carries Jobs 6, 7 and 11. I'll clean those in the same pass. "Job 2 branches" becomes a plain description of the Space and close cases. I still need to search the rest of the project for any leftover "Job N" references.